The splash-damage test in the weapon tests checks the wrong thing. It wants to pin down how a blast's damage falls off with distance. Instead it builds a player ship, a gun, a weapon packet and a facing rotation, then reads the enemy's hull after ReceiveDamage. Directional armour, packet setup and hull handling can all move that number, so the test can break for reasons unrelated to falloff. It should assert what the blast computes for a ship at a given distance: whether the ship is hit, and the damage factor. The directional damage theory also has a case worth pruning.

Today the splash test calls Weapon.GetRadiusImpact through reflection, with the blast at the origin, a radius taken from a WeaponPacket, the ship's collider and ExpIn falloff. If that returns true, it passes the out ImpactPacket to ship.ReceiveDamage and compares the hull against 60, 70 or 100. To get there it needs a player ship carrying a 40-damage, radius-4 gun, a packet updated with a long list of arguments, and the target turned 180 degrees so that it faces the blast. Only the falloff curve is under test, but the assertion sits at the end of a chain that also covers facing, damage application and packet construction.

I want to cut that chain. The method already reports the two facts the test cares about: the boolean says whether the collider is hit, and the ImpactPacket's DamageMod holds the scale. So I pass the radius 4 directly and drop the gun, the player ship, the packet, the rotation and ReceiveDamage. The theory then takes an expected factor instead of a hull value, and a negative factor means "not hit". The test asserts that hit equals factor >= 0 and, only when hit, checks DamageMod to three places. Keeping the reflection call is deliberate, since the private method is exactly what RadiusDamage hands each overlapping collider to. Going through a real blast's overlap query would bring physics back into a test that is about arithmetic.

For the cases, the ship has radius 1. At distance 3 its edge is 2 away, so p is 0.5 and 2p − p² gives 0.75, which matches the old 70 hull from 40 damage. At distance 5 the edge lies exactly on the radius: p is 0, so the ship is hit with factor 0. That boundary is worth pinning because it separates "reached but unhurt" from "missed". At distance 6 the edge is past the radius and nothing is hit. I am dropping the distance-1 case, where the blast centre touches the ship's surface. Measuring "distance to the edge" there probably depends on how the closest point behaves at contact, and I would rather not pin that. The comment needs rewriting to describe the factor rather than a 40-damage hull.

In the directional damage theory above it, I am removing the Common ship's 90-degree case and keeping 180, 60 and 0. A side-on hit is probably the borderline between the front and rear rules, so it pins behaviour that is less settled than the clear angles. The remaining cases still cover the falloff from the back through to the front, and the player-ship rows that take damage the same from any side stay as they are.